The item comparer keeps its tie-break result in a local called `by`. The name says nothing about what the value holds, which makes the sort order harder to follow. It should be renamed to say it is the stack-count comparison. Sorting must not change at all.

The comparer works in three steps. It first orders by tier, where a missing def counts as `int.MaxValue`, so those items go last. It then orders by stack count, read from `Stacks` with a bounds check that treats an out-of-range index as 0. The right item's count is compared against the left's, so higher counts come first. Finally it falls back to the raw index. The stack result sits in `by`, which reads like a fragment of a sentence. I'm renaming it to `byStacks` so the three levels read clearly. This is part of a broader cleanup that replaces terse or unclear locals elsewhere, such as `l`, `rr`, `d`, `rt` and `a`.

This is purely a rename. I keep the expression, the reversed operand order that gives descending counts, and the bounds checks exactly as they are. No callers are affected, since the name is local. Existing sorting tests should pass as they are. If I want one, it should pin tier first, then descending stacks, then ascending index, including an index outside `Stacks`.